The sandbox level's HUD has a tag after its faith tags that should list every artifact, with one ability button for each. Nothing checks this yet. Selecting that tag should show all artifacts once the level has loaded, and it must not throw.

In Node_SandBox the HUD shows one toggle per faith in sandBoxToggles. The toggle right after those, at index sandBoxFaiths.Count, is the artifact tag. Clicking it should set isSelectArtifactTag and fill sandBoxAbilityGroup with one UIPart_AbilityButton per entry in ConfigTables.I.artifacts. The catch is timing. The sandbox places its units while its loading bar is showing, and its tags ignore clicks until that finishes. A click sent right after start would do nothing, so the test would fail for the wrong reason.

I'll write this as a test next to the other god-power HUD tests. It waits in bounded single-frame steps while Level.I.IsLoading is true, then waits sixty more frames before clicking through Program.Click, the way a user would. It then asserts three things: the artifact flag is set, the button count equals the artifact table's count so no artifact is missing or doubled, and PlayerLoop.exceptions is empty. The exact equality also catches stale buttons left over from a faith page.